Clean up the ball-versus-net collision in the tutorial behaviour by removing a temporary that does nothing. Several scripts carry leftover noise like this, such as redundant casts and unused locals, which clutters the code and hides intent. Gameplay must stay exactly as it is now.

In TutorialBallVSNetCollision, when the sphere cast against LayerManager.sceneCollisions reports a hit, the code copies hitInfo.point into a local called intoVector. It uses that local once, to push the ball out to the contact point plus the normal times GameBox.m_fBallRadius. The name hints at a penetration or "into" vector, but the value is just the hit point. That misleads readers and adds nothing. I will inline hitInfo.point at its single use and drop the local. The resulting position is identical, and so is the velocity reflection, still the magnitude times 0.3 along the normal.

I am not rewriting the collision math. This is part of a wider tidy that also removes redundant float casts and an unused vTarget local in other scripts, and the goal there is no behaviour change. No test logic should move. A check that a ball crossing the net ends up one radius off the surface, along the normal, should pass the same before and after.